The TPT runner decides between the MPP path and the BPP/EPP path by matching against a fixed receiver profile and a handful of modes: the embedded-PDS MPP mode and the PD20 variants. Real runs are keyed by the selected certification, such as MPP or a Qi specification version like V_1_3_3, and by the power profile the user picks (MPP or BPP). So a Qi specification run never reaches the BPP/EPP runner. The MPP/BPP choice should follow the actual certification and power profile, and the obsolete receiver profile value should go away.

Every MPP/BPP decision in this file calls StaticHelpers.VerifyMPPCertification or VerifyBPPEPPCertification with pinned values: DutProfile.RX, QIAppMode.MPP_V2_0_bpp_epp_embedded_pds or a PD20_* mode, and, in the MPP checks, CoilType.FOD_CALIBRATION compared with itself. The coil pair always matches, so each check only asks whether the current profile is RX and the mode is that one embedded-PDS mode. In RunSelectedTestCases the MPP branch passes DutProfile.RX as both the actual and the expected profile, so the key mode alone decides. The BPP/EPP branch is a chain of nine calls, one per PD20_* mode. A list keyed by MPP or by V_1_3_3, which is what the certification filter and power profile routes produce, matches neither branch and never runs.

The root cause is that the certification decision is spelled out at each call site against placeholder values, not asked of the helper for the current state. I plan to use the short forms: VerifyMPPCertification and VerifyBPPEPPCertification with just the profile and mode, and in the halt check VerifyMPPCertification with only QIHelper._dutProfileTPT. I assume these forms judge the value against the real MPP and Qi specification sets; I still need to check those overloads to confirm. I could extend the PD20 chain with V_1_x modes, but that list would keep growing and repeat knowledge the helper should own.

Where only the key mode matters, I pass DutProfile.NONE as the profile. That covers the RunSelectedTestCases branch on currentmoi, the .csv move rule on FWAppObj.FWHost.appModeState, and the 2.2 helper selection for the post-cert Short-PA and RCV coil types. In that last one both profile arguments are NONE, so it still selects only on mode and coil type, as it did with RX on both sides. The same three-way check in the MPP test-execution file gets the same swap. With those gone, DutProfile.RX (153) has no users and I drop it from the enum, so nobody can key on it again.

The offline report and the basic-continued-functionality grouping build TestCaseDetails with the embedded-PDS mode purely as filler. I switch that to QIAppMode.NONE so the record does not claim a certification it was not run under. For the web-app case, that means the runner finds no test class for a row whose chapter is NONE, and the test stays Invalid. This is not a crash, and the test should record it.

There are several edge cases. The firmware-version gate (major "5" for MPP, "6" for BPP/EPP) now depends on the real certification, so a BPP user with a non-6 firmware will now hit that branch, where before nothing matched. The OCP push, the MPP file renaming before PDF generation, and the tester-config battery and power rows also start to apply only to real MPP runs. GetTC_abstractObj picks the engine the same way, so the offline and online paths agree.

The tests need updates too. The TPT domain tests should run the BPP/EPP case with V_1_3_3 as both key and certification, and the MPP case with MPP, and set _dutProfileTPT to DutProfile.MPP or DutProfile.BPP the way PutPowerProfile does. I want the BPP/EPP case to prove that PrxOffsetConfig and the PRx parameter reset reach the tester. I want the MPP case to prove that ConfigCloakDetPingRetryCnt is sent instead. The web-app run should show the BPP/EPP commands, no cloak ping retry, and an Invalid result for the selected row.